The `RectParticle_Box` component places particles around a rectangle's outline, but it tracks where each side ends with three fields called A, B and C. Anyone reading or adjusting the placement loop has to reverse-engineer which side each letter closes. A comment explains the defaults, but nothing else does. I want these index boundaries to have names that say what they mean, with the comment updated to match. The particle layout must stay exactly as it is. This matters because the side-selection logic is easy to get wrong when edited blind.

`Start` emits `emitNum` particles and splits their indices into four runs, one per side of the rectangle. The first boundary is `FloorToInt(recV / interval)`. The second adds `recH / interval` to it. The third is the sum of the first two. The loop then places each particle by checking which half-open range its index falls into. The left side walks upward, the top walks rightward, the right side walks down and the bottom walks back left. The comment already says that with defaults these come to 8, 24 and 32 and that they end the left, top and right sides. But the single letters carry none of that meaning at the point of use, such as `index - (B)` in the right-side branch.

The fix is a straight rename: `leftEnd`, `topEnd` and `rightEnd`. Each is an exclusive upper bound of its side's index range. That reading fits every comparison in the loop, where a side runs from the previous end (inclusive) to its own end (exclusive). I considered a small helper or an enum for the sides. But the loop is short, and a rename keeps the arithmetic byte-for-byte identical, which is what I want. I rewrite the defaults comment so it states the values under the new names instead of defining the letters. I leave the trailing `//2/4`-style remarks alone.

The `RectParticle` component has the same three fields and the same loop, so I rename them there too. That keeps the two components reading alike. Nothing outside the class should reference these fields, since they are private, but a quick search for stray uses is cheap.

No behaviour should change. Every comparison and offset expression keeps its operands, and `rightEnd` is still `leftEnd + topEnd`. A test should pin the positions produced with the default `recV`, `recH` and `interval`. In particular, it should check that index 7 is still on the left side, index 8 starts the top, 24 starts the right and 32 starts the bottom, each at the same coordinates as before.